The service class fails to build. There are two type errors: the floor member-uid fallback, and the curve tessellation in the reach check. Nothing ships until it compiles. The fix must leave the existing behavior unchanged, including the null-list fallback, the empty-list result and the curved-run point filtering.

Both errors come from the declared types not matching. In the floor check, `p.Members ?? new[] { p.ParentUid }` needs the two operands to share a type. Members is probably a list type, so it and a string array have no common type, and the operator is rejected even though both are `IEnumerable<string>`. I cast the array to `IEnumerable<string>`, which gives the compiler that common target. I prefer this to building a `List<string>`, because it needs no extra allocation and keeps the fallback readable. The semantics stay the same: a null Members list falls back to the parent uid, and an empty list still leaves `any` unset and returns false.

In the curved-run branch, `Curve.Tessellate()` returns `IList<XYZ>`, not an array, so assigning it to `XYZ[]` fails. Declaring `pts` as `IList<XYZ>` is enough, because the code only iterates it with foreach. The reach filter and the hi/lo outcome are untouched. A test should cover a null Members list, an empty one, and a curved run with no points in reach.